The modified-variable-list attribute provider still targets the old framework surface. It takes the old cache base type, reaches the device through its script and block-management services, and implements the old attribute-provider and subscription method names. The neighbouring bulk-edit and value attribute providers now take the shared system reference service and the newer node, specifier and result APIs, so this provider no longer fits the interfaces it must implement. It should be brought onto the same surface. Reads, subscribe, unsubscribe and publish notifications must behave as they do today, so that clients see no difference in the modified variable list.

Today the provider holds a `CacheBase` as its bulk-edit source. It reads and subscribes through `Device.ModifiedVariableScriptService` and looks up queued bulk-edit references with `GetBulkEditDataSourceReferencesForDevice` keyed by `Device.BlockManagementService.RootDeviceIdentity`. To register and unregister nodes it casts the cache to `IBulkEditCache`. It implements `GetAttributeNames`, `BeginSubscribeAttribute`/`EndSubscribeAttribute` and `BeginUnsubscribeAttribute`/`EndUnsubscribeAttribute`, and it fills `StatusEntry`, `OperationState` and `SubscriptionSet` through property setters. The bulk-edit provider and `ValueAttributeProvider2` are moving to `ISystemReferenceService`, and `InternalReadSpecifier` now exposes `Node`, `AttributeNames` and `CallContext`. This class has to follow or it stops compiling against the interfaces it implements.

The need is a surface migration, not a behaviour change, so I keep every control path as it is and translate each call to its counterpart. The constructor and field take `ISystemReferenceService`. Device access goes through `View.ConfigurationManager`, which now supplies `Begin/EndGetModifiedVarList`, `Begin/EndSubscribeModifiedVarList` and `Begin/EndUnsubscribe`. The root-device lookup becomes `GetModifiedReferences(View.AccessControlNode.SystemId)`. Registration becomes `RegisterNode` and `UnregisterSystem` on the service directly, so the `IBulkEditCache` cast goes away instead of being swapped for a cast to some other interface. The bulk-edit provider reads through `AccessControlNode.SystemId` too, so keying by system id keeps both providers looking at the same entries. All nodes under one system still share the queued references, which the existing comment already implies for the root device.

Several renames follow from the new types. `IRegisteredNode` becomes `SubscriptionSpecifier`, and the publish callback reads `Payload` and `Publishing` from it instead of `PublishState` and `PublishCallback`. `NodeConfiguration` is read through `GetSystemId`, `GetIndex`, `GetPublishing`, `GetTag`, `GetCallContext` and `GetNodeAttribute`. `OperationState` uses `SetResponse`, `SetRequest` and `SetIsComplete(false)`, and the unsubscribe path reads `GetResponse().GetSubscriptionIds()`. `StatusEntry` and `StatusHolder` use `SetState`/`SetStatus`. The publish handler is created with `CreatePublishHandler(typeof(PublishActivity), ...)`. Log entries use `NodeId` and the validation message uses `BrowsePath`. `PublishResult` and `Reference` probably resolve to more than one imported namespace now, so I add using aliases pointing at the Configuration interfaces, as the bulk-edit provider does.

Several edge behaviours must survive unchanged. If `RegisterNode` returns false, the status is still `DeviceConnectionFailure` even though the device subscription exists. `UnregisterSystem` is still called even when the device unsubscribe failed, and success still needs both to succeed. Unsubscribe still accepts exactly one subscription id. The tuple order of publishing, tag and call context must stay as `Publish` unpacks it. `_modifiedVariableService` and `_topologyElementNode` are still overwritten by the latest subscribe, and before any subscribe they are null, which makes the change check report no change through the caught exception.

The interface definitions, `SubscribeModifiedVarListSpecifier`, `GetEditBrowsePaths` (which now takes the view and its configuration manager) and the DI registration that supplies the service all need to agree with these signatures. I'll check them, and check the other implementers of the renamed interface methods.

A test should pin down several things. A read returns the consolidated list built from the configuration manager's result plus `GetModifiedReferences` for the node's system id. A successful subscribe registers with the service and stores the single subscription id in the operation state. A failed registration yields a failure status. Unsubscribe calls `UnregisterSystem` with the system id even when the device call fails. The registered publish callback forwards `Payload` and publishes through `Publishing` only when the consolidated list has changed.